On screens narrower than 1920 but wider than 960 (1280, for example), button text and textures stay at full size instead of shrinking. Screens wider than 1920 break the texture scaling entirely. The UI should scale in proportion to the screen width, with 1920 as the reference width, so it looks the same at any resolution.

FontSize.Start computes `screenWidth = 1920 / Screen.width` with both operands as integers. Any width above 960 gives 1, so only very narrow screens shrink the font, and only in whole steps such as 2 or 3. UI_Size.Awake uses the same integer ratio to divide the GUITexture pixelInset. There, a width above 1920 gives 0, and the following divisions become divide-by-zero. The cause in both places is the integer type, so I'm making the field a float and dividing by 1920f. That way 1280 gives 1.5. In FontSize I keep the existing clamp to 1, so wider screens never enlarge the font. UI_Size has no clamp, so 2560 will give 0.75 there.

fontSizeI is an int, so I need to check how the divided size is turned back into an integer font size. I should also look for any other code that still uses this integer ratio. A test should set Screen.width to 1280, reload the level, and check the exact scaled pixelInset width and fontSize of a known button.